Several local variables in the CommonTools config readers have names that say the wrong thing. A value read from the ini file is called key. Mic counts are called flag, index and result. A client-type string is called ip. Anyone reading these helpers is misled about what each variable holds, and that makes the config code harder to review and easier to break. The variables should be renamed to describe what they actually contain. Behaviour must stay exactly the same: the same ini reads, the same loop bounds and the same return values.

In the fuzzy-map builder, the loop reads IniRelations.getValueBySecKey(AllSections.fuzzy_p, item) into a variable named key. That value is then stored as the dictionary value, with item as the key. GetAngleMicCount reads v_angleMicCount into flag and converts it to an int, yet it is a count, not a flag. The xunfei mic-name reader stores the configured w_xunfeiMicNum in index, and that index is the upper bound of a 1-based loop. Calling the bound "index" clashes with the real loop index i. GetAllAngleMicName calls the count result. GetRemoteServiceType reads the "客户端种类" (client type) entry into ip, which is just wrong. None of these names changes behaviour, but each one invites a misreading.

I plan a pure local rename in each spot: value, count, count, count and clientType. An alternative would be to inline the calls and drop the temporaries, for example returning the ReadIniKeys result directly. Keeping named locals is less churn, though, and it reads better next to the comments about 1-based indexes. The same cleanup belongs in the neighbouring CommonTools files. There, initAngleMic's coll becomes angleStep (its doc comment mentions coll, so it must change too). getValueByKey's keyValuse becomes values, the unused out variable a becomes isFound, and targeMap becomes targetMap. The zip code's swapped soundFileName/textFileName pair becomes txtEntryName/jsonEntryName, and the comment that excused the swap goes away.

Edge cases stay as they are. A count of 0 or less still yields an empty list, because the loops run i from 1 while i <= count. Convert.ToInt32 still throws on bad input just as before. No public signatures change, so callers should be unaffected. Existing tests, if any, should pass unchanged. A quick check that GetAllAngleMicName returns as many names as the configured count, and none for 0, is a useful guard that the renamed bounds were wired correctly.